The batch index-reference helper `MakeIndexRef` produces malformed tokens. It ends the reference with the prefix instead of the suffix, so `MakeIndexRef(2)` gives "%OIDX=2%OIDX=" rather than "%OIDX=2%". Anything that looks for a properly closed reference won't match these tokens. The helper should emit the correctly terminated form.

Today `MakeIndexRef` formats `IndexRefPrefix`, the index, and then `IndexRefPrefix` again, and the comment even states the odd result, "%OIDX=2%OIDX=". The class also has an `IndexRefSuffix`, so the closing part was clearly meant to come from that constant. Whatever parses or replaces these references probably expects prefix, number, suffix, and a doubled prefix could make it read a second, empty reference. The fix is to use `IndexRefSuffix` as the third format argument and update the comment to say "%OIDX=2%". I'll keep `InvariantCulture` so the number never picks up locale-specific digits or separators.

Any code that builds or strips these tokens by hand, or stored data in the old form, still needs a look. Callers may have compensated for the doubled prefix. A test should pin `MakeIndexRef(2)` to "%OIDX=2%" and check that the result round-trips through whatever code reads index references.